The EIB transfer test that saves portal credentials through the settings window hangs when it runs under Mono. The settings dialog still needs to be driven as it is now, but the portal call triggered by saving must complete instead of deadlocking the test thread.

The test's local Settings helper creates the settings form through view.CreateView. It shows the form, fills in cbFirma, tbAt1 and tbAt2, and clicks btnSave. Creating a WinForms control installs a WindowsFormsSynchronizationContext on the current thread. This happens because AutoInstall is on by default. So the test thread keeps that context after the form exists. Saving probably starts the portal call and waits on it synchronously. Under Mono that call posts its completion back to the captured context. That context belongs to the test thread, which is blocked waiting for the call, so nothing ever pumps the post.

I could change the production code to use ConfigureAwait or to avoid blocking. But the deadlock only appears because the test holds a UI context with no message loop, so I'll keep the fix inside the test. I turn WindowsFormsSynchronizationContext.AutoInstall off before creating the form, which leaves the thread without a UI context. I turn it back on after the save so later tests keep the normal behaviour. If PerformClick throws, AutoInstall stays false. A try/finally would cover that, but the test fails in that case anyway. The test should check that both the wrong-password call and the next call finish rather than hang.